When a domain object is mapped to its data-transfer form, the tree size code is copied exactly as it is. So a "does not apply" marker or an empty string is sent out, while every other code in this mapping becomes null in those cases. Tree size should follow the same rule, so that receivers never get these placeholder values for it.

In DomainToDataTransfer, each code such as SuccessionalStabilityCode, TreeAgeCode, TreeHarvestingCode and VerticalStructureCode is first compared with StringConstants.DOES_NOT_APPLY. On a match it becomes null, and otherwise it goes through EmptyAsNull. TreeSizeCode is the exception: it is assigned straight from sourceObj.TreeSize. Both the marker and an empty string leak through, and the inline comment and the method's summary describe that exception as deliberate. Nothing in the surrounding code suggests a reason for tree size to behave differently, so I treat it as an oversight and bring it into line.

The cleanest fix is the same ternary the neighbouring lines use, rather than a new helper for a single field. That keeps the pattern uniform and easy to scan. A null TreeSize should still come out as null: the inequality check is true for null, and EmptyAsNull probably returns null for null input, though I still need to check its handling. I also have to rewrite the inline comment and the summary, which currently name TreeSizeCode as the exception. Tests should confirm that TreeSizeCode is null for the DOES_NOT_APPLY marker, for an empty string and for null, and that a real value passes through unchanged. It would also be worth checking whether any consumer relied on receiving the marker.